The project-management GUI code is cluttered with casts that do nothing. Calls such as FindItemByDisplayName, FindItemByCanonicalName and AllItems are made through an explicit (ICyBaseContainer) cast on objects that can already make those calls directly. The same kind of noise appears in neighbouring model and PDL code. It makes the lookups harder to read and hides which types are really involved. The casts should be removed so the code reads plainly, with no change in behaviour: lookup order, search options and null handling all stay as they are.

In this GUI file, three places reach the container API through an explicit (ICyBaseContainer) cast. The first is the lookup of a component in srcPrj, which tries the display name (Path.GetFileName of the canonical path, searching all directories) and then falls back to the canonical name through CyAbsPath.Convert. The second is the display-name lookup on source when compName is not empty. The third is the AllItems enumeration on compMgr that fills the component list. Elsewhere in the same change, the model code already calls these methods directly on containers, so the members can probably be reached without the cast. That suggests these types implement ICyBaseContainer in a way that exposes the members on the type itself. I still want the compiler to confirm this for srcPrj, source and compMgr.

I drop the casts rather than add helper wrappers or local variables typed as the interface, because a wrapper would only add more indirection. The one edge case is explicit interface implementation. If any of these types implemented the members explicitly, dropping the cast would break the build. If a same-named member also existed on the class, the call would quietly bind to it, and I need to rule that out. The generic type arguments and the boolean flags stay exactly as they are, so the search depth and the "false"/"true" arguments are unchanged.

The sibling files get the same cleanup. That covers redundant casts around SafeCallCustom results, nullable enum conditionals, CyPath equality and the null string argument, and every one should be a pure compile-time simplification. No new test is needed beyond the existing ones. A useful check is that a component found by display name is still preferred over one found by canonical name, and that an empty project still gets the placeholder entry.